In debug mode, clicking OK on the unexpected-error prompt sends the error log under a loading overlay, but that overlay can stay up after the mail has gone out. It should close as soon as sending finishes, whether the send succeeds or fails.

Right now the method hooks `onFinish` to `client.SendCompleted` and then awaits `client.SendMailAsync(mail)`. Whether the overlay closes depends on that event being raised for the task-based send, which probably does not happen reliably in this runtime. A failed send may also never reach the handler, so the loading popup stays. The await is the real signal that sending has ended. I'll wrap it in try/finally and call `onFinish` in the finally block. I won't keep the event subscription as well, because then `onFinish` could run twice. Any exception still reaches the caller after the overlay closes, which is the behaviour I want.

The startup test should pin down the whole sequence in debug mode. After OK is pressed on the alarm, a `LoadingPopup` exists. The mail then arrives with "third failure" in the attached log. After that the popup goes away.